Several business-layer API methods that fetch student lists from stored procedures store their results in the object's shared objStudentList (and, in the admission-number lookup, objAdmissionList) rather than in a list owned by the call. Because of this, each call overwrites whatever an earlier call on the same instance left there. If two requests share an instance, one can probably see or replace the other's list mid-build. Each call should build and return its own list, so results depend only on that call's inputs and never on other calls made on the same object.

Each method here runs a stored procedure, such as SP_GETStudentListWithFilter3DateWisebyAdmissioNo, SP_GETStudentListWithFilterForSaleBill, ReportCard.GetClassWiseSubjectForToolAssignment, GetStudentByAdmissionnoandClassid or dbo.GetStudentSubjectListwithDetails. It reads @Rcode and @Rmessage, then writes objStudentList = new List<BO.Student>() with no local declaration. That name refers to a member on the instance, probably inherited from a base class, as comments in sibling classes suggest. The rows from the DataSet are mapped into that shared list, and the list then goes into the response. The first method does the same with objAdmissionList.

The trouble is that per-call data lives in per-object state. Two calls on one instance replace each other's list. If the instance is shared across concurrent requests, one thread can reset the list while another is still adding rows to it, and the returned response can then hold the wrong rows or a mix. Adding locking around the member would keep the shared state and serialize the calls for no gain. The methods never need the list to outlive the call, so the clean fix is to declare a local List<BO.Student> objStudentList (and a local objAdmissionList) at the point where the list is now created. Keeping the same name means the mapping code and response construction below it work unchanged, because the local hides the member for the rest of the method. The same pattern repeats across many sibling API classes, including one that stores into objStudentList2, so I am fixing all of them together rather than leaving some paths sharing state.

There are edge cases to check. C# rejects a method that uses the simple name objStudentList earlier in the same block and declares a local with that name later, so I need to confirm nothing in these methods touches the member before the new declaration. It is also possible that some caller reads objStudentList or objAdmissionList off the instance after calling one of these methods and expects the latest results. After this fix those members are no longer filled by these methods, so any such reader needs a look and should take the list from the returned response instead. Whether the members themselves can then be removed is a separate question I will leave open.

Tests should call one of these methods twice on the same instance with different inputs and check that each response carries only its own rows. They should also check that the instance's objStudentList is not changed by the call. Running calls concurrently on a shared instance should give each caller an intact list. When the DataSet has a table count other than one, the response should still contain an empty list.